The inpatient side of the settlement screen has no automated coverage. Nothing checks that a discharged and settled inpatient visit uploads its 4101A settlement list with the operation and anaesthesia codes mapped to the national ones. Nothing checks that the visit can then be unwound through the 2305, 2405, 2302 and 2404 cancellations in order. The dictionary-type lookup, the medical-type and insurance-type filter lists, importing a settlement found through 5207, and exporting the detail are also untested. These paths touch real money and national reporting, so regressions there must be caught automatically.

The existing fixture already has helpers I can reuse: `DownloadDicts`, `Settled`, `Open`, `Press`, `Pick`, `PickLocal`, `Shown`, `Said` and `Modal.Run`. The gap is the inpatient lifecycle, which needs several API input models filled in: 2401 admission, 2301 fee upload, 2402 discharge and 2304 settlement. Writing each model out property by property would bury the intent. So I'm adding a small `Row<T>` helper that takes a "name=value;name=value" string and sets each property by reflection. It splits each pair on the first '=' only, so values that contain '=' survive. It passes every value as a string, so it only works for models whose members are string-typed, and I'm assuming that holds for these input classes. I keep the shared diagnosis fragment starting with ';' so it can be appended after the psn_no part.

The main test builds a real visit against HIS visit P0002/1, which carries operation 47.0901 and 全身麻醉. First it deletes any earlier `YLPT_MZ_Master` row for receipt P00020001, so reruns stay independent. It admits through `Rybl`, registers the local master with flag "9", and checks that "butHZB" lists it as 普通住院. Then it uploads one fee, discharges, settles, and writes setl_id, SettingFlag "0" and the settle time back onto the master. Before uploading it reseeds `Ylpt_ANAESTHESIA_VS_GB` and `ylpt_operation_vs_gb`. That makes the mapping deterministic and not dependent on whatever earlier runs left there.

What the test must pin down is the outgoing 4101A payload. I read the logged inData for this mdtrt_id back from `ylpt_log` and assert that it carries `anst_way` "1" and `oprn_oprt_code` "47.0901x001". The local names must come out as mapped codes, not raw HIS values. The print window that pops up is closed from the `Press` callback. After that the cancellation chain runs: 2305 must flip the original master to flag "2" and leave a reversing row with flag "1" and a medfee_sumamt of -500. Then 2405, 2302 and 2404 must each report success in order.

Selecting a row in `dgvJsMaster` only fills `lblipt_opt_no` if the column check succeeds. The check currently asks for "rcpt_no", while the bound property is `Rcpt_NO`. The log viewer has the same mismatch: it checks "indata" and "outdata" against inData and outData. Whether `Columns.Contains` ignores case still needs a look. Either way, spelling the names as the model does removes the doubt, and the cancellation path probably depends on the receipt number being picked up correctly.

The dictionary test inserts a med_type entry into `ylpt_dictMaster` and evicts its cache entry so the search sees it. It then opens the type by double-click and checks the label text. Next it adds 11 and 21 to the medical-type list and 310 to the insurance-type list. After that it checks that a settled outpatient record appears, removes 普通门诊 and the insurance type, and confirms the record drops out of the local query.

The import and export test looks up the settled person through 5207 and picks the matching setl_id. It imports under a fresh "IMP" receipt number and checks that a flag-"0" master now exists with that setl_id. Export raises a save dialog, which I drive through non-public `FileDialog` members (`fileNameComboBox`, `OnClickOpenSaveButton`). That is fragile across framework versions, but it is the only way to finish a modal common dialog in-process. The test asserts that the file is non-empty and then deletes it.